Re-entering the parcels of a delivery in the parcel delivery form erases the earlier parcel lines, but the parcels those lines announced stay counted in the parcel's stock. Parcel stock ends up inflated. Erasing a line should take its parcels back out of that parcel's stock.

When the parcel form saves again for a delivery `idBL`, it selects the existing `MS_LigneLivrs` for that delivery, calls `DeleteOnSubmit` on each one and submits. It never touches `MS_Colis.quantite`. The new lines then add their parcels on top, so the parcels from the first pass are counted twice. In the form-jobs scenario for model 9750, the 4 parcels from the first entry should leave with their erased line. The expected count/sum for `MS_Colis` with `idMod = 9750` therefore changes from "1/6" to "1/2".

The fix belongs where the lines are deleted. For each old line I look up the `MS_Colis` row whose `id` equals the line's `idArtCol` and subtract the line's `quantite`. Otherwise I would have to recompute parcel stock from scratch, and that stock probably has other sources. Because I query `db.MS_Colis` inside the loop, I materialize `oldLigns` with `ToList()` first rather than enumerating the live query. If the parcel row no longer exists, I skip it rather than fail. The test pins the resulting count/sum per model after a re-save.